An email that has a sender display name but neither sender address property, or that has no sender property at all, should not break when its From field is built. The From field should be the display name alone in the first case and null in the second. Today the code reads an address property without checking it, so every test email has to carry a sender.

The From-field builder reads three properties: 0x0065001F, 0x0042001F (display name) and 0x0C1F001F. With a display name it builds "Name <address>", taking 0x0065001F first and otherwise 0x0C1F001F. The trouble is the fallback branches. Both the name branch and the nameless branch drop into a bare else that calls AsString on prop3, and prop3 is never checked for null. A message with a name and no address, or with no sender properties at all, probably throws there. That is why the test helper carries a comment saying every email needs a sender. I guard both fallbacks with a check on prop3. The name branch gains a final case that sets fromField to the name alone. If nothing matches, fromField is not assigned. It probably stays null, but I still need to confirm how it is initialised. The method still returns true, so a missing sender does not reject the email.

The test comment that says every email needs a sender becomes false and goes. The tests should cover a name with no address, where the From field equals "Ada", and a subject-only email, where the From field is null. The existing cases for the two address properties and the priority between them should keep passing.